After a PvP match, and on the first lobby visit of a new season, the results shown are wrong. The player's previous rank is not kept once the server refreshes PvP info. Last season's rank, badge and rankers should each appear correctly and once.

In the result panel, before the server refresh, I copy the grade, grade star, Percent and WinCount from the shared PvP info into _originInfo. Rank-up and key-loss animations compare against that copy. Ranking is not copied. Once GetPvPInfo overwrites the shared info, the player's rank from before the match is gone, so any comparison or display that needs the old rank probably reads the new one. Copying Ranking next to the other fields keeps the whole snapshot from a single moment. Reading the rank again later would not work, because by then it has changed.

Other parts of the same issue still need fixing. The previous-season ranker list and the alarm lists are appended to on every reply that carries them, so they need to be cleared first. The badge bands should cover grades 2 to 10. A test should sign in a returning player and open the lobby in a new season. It should check rank trophy 3 and the bronze badge for grade 7, and that each ranker appears exactly once.